When a server answers slowly, taking more than about a second to connect, the tree is drawn before its listing finishes, so its databases and tables are missing. Clicking Refresh while a load is running can also clash with it. Load failures vanish silently. I want every server shown in full, loads that don't overlap, and errors visible in the error list.

Today DoWork starts one thread per server and then calls thread.Join(1000) on each. Any server that needs longer than its one-second slice is simply abandoned, and load_RunWorkerCompleted rebuilds the tree from a list that is only partly filled. The load worker also writes to a shared server list. Nothing stops a second click on listrefresh from starting another worker while the first is still busy. I'd rather not raise the timeout, because any fixed number just moves the cutoff. Instead I'll join without a limit, so the tree is always drawn from complete data. The catch is that a connection that truly hangs now stalls the load.

To keep loads from overlapping, I'll disable listrefresh just before RunWorkerAsync and enable it again at the start of the completed handler. If e.Error is set, I'll insert its message at the top of the error list, so a failed load is visible.

Tests should point a server through a relay that waits 1.5 seconds and then check that its tables appear. They should click Refresh twice in a row without the loads clashing, and a servers file that makes the load fail should produce an error entry.